Our layout and drawing code is cluttered with casts that do nothing: values that are already `int` get cast to `int`, values that already have the target type get cast to it again, and values passed to `Rectangle` get cast by hand. The casts make the geometry code harder to read and trigger redundant-cast analyzer warnings. Please remove them across the project without changing any computed positions or sizes.

`Tools.Width` is already an `int`: elsewhere it is assigned straight into an `int` after integer arithmetic. So `(int)Tools.Width - 40` in the popup builders is a no-op. `cww` is an `int` too, so `(int)cww` and `(int)cww + 60` add nothing. `Rectangle` takes doubles, and the implicit int-to-double conversion already happens when `cww` or `chh` is passed. I drop these casts and leave the arithmetic alone. Whatever integer division the code does now, such as `(Tools.Width - cww) / 2`, stays exactly as it is, because none of the operand types change. In the second popup `chh` stays a double, and `maxside` still comes from `(cww / 3) * 0.7`. The rounding there is the same as before, since `cww` was an `int` either way.

The same rule applies everywhere else. Where `Width` is divided by `Height`, I keep the leading `(double)` so the division stays floating point, and drop only the second cast. Casts to `AbsoluteLayout` or `IImage` on values that already have that type go too. Casts that really convert a value stay, such as `(int)Math.Floor(...)` or the `(float)` arguments passed to canvas calls. Nothing here needs a behavioural test. What matters is that the project still builds, the redundant-cast warnings disappear, and a quick visual check shows popup and frame bounds at the same sizes on a phone-shaped screen and a tablet-shaped one.